The per-device configuration on the paired-device class is reached through a member called `nd`. That name says nothing about what it holds: saved values, prompt items and the configuration controller. Code that reads or writes saved settings is hard to follow, and new extension authors cannot tell what `owner.nd` is for. The member should have a name that plainly says it is the device's configuration, and every caller should use it. The behaviour of adding, restoring, reading and storing saved values must not change.

Today `CPLLCSDKPlatformExtension` exposes a `CPLLCIO` as `nd`. The constructor creates it, and the id-based constructor restores it from the data folder. `beginExtension` clears it and `endExtension` builds the `DelegateDataDrivenConfigurationController` from its `Args`. The device code in this file goes through `this.owner.nd` in five places. Extension setup adds the step and, when users are kept locally, the saved users slot. The users loader bails out until `isRestored` is true and then reads the saved string. The users persist method rewrites the whole list with `storeSaved`.

I am renaming the property to `config` rather than adding an alias. Keeping `nd` beside a new name would leave two ways to reach the same object, and the doc comment on the platform class already describes it as the device's own configuration. This is a pure rename. The calls keep their generic arguments, keys and defaults, so the load guard, the empty-string fallback and the rewrite-on-change persistence behave exactly as before. The rename has to reach every caller: this device file, the extension base's `addSaved`/`getSaved`/`storeSaved` wrappers, the PIN lookup in `retrieveAttributes`, the platform class's prompt helpers, and any other project code that uses `nd`. The compiler should flag whatever I miss.

The existing tests should move to `config` without any change in what they assert. Saved values should survive a restart. Storing an unchanged value should not rewrite the file. Another device id should read defaults. Thermostat setpoints should land in saved storage.